When a sub-process document such as 5-Revision.pbpx is opened before the main process, the model service builds its business process XML from that earlier document rather than from the diagram being worked on. It should always read the active diagram, whatever else was opened first.

Today GetBusinessProcessXML gets its path from GetPath, which walks dte.Windows from index 1 and takes the FullName of the first window whose Kind is "document". The comment there admits the assumption: the diagram must be the first open document. Once a user opens a sub-process first, that window comes first and the service reads the wrong model. The fix is to accept a document window only when its Document is dte.ActiveDocument, so the loop lands on the diagram in focus. I keep the existing loop and check instead of restructuring. I also rewrite the comment so it no longer states the old ordering rule. Still to check: what path ends up as if no document is active, and whether the loop stops at the first match.

The test copies the process, adds the .pbdproj project, opens Sub-Processes/5-Revision.pbpx first and the main process second. It then asserts that SrvDsl().GetBusinessProcessXML() contains "Comprar", which should come from the main process and not from the revision sub-process.